The bus check in the test sequence crashes when the authentication reply from the device comes back missing or shorter than three bytes, because the code indexes into it without checking. A missing or short reply should instead be recorded as ERR in the results table, so the test run continues.

Right now the result of the ProtPelmelio call with AUTENTIZACE_UZIVATELE_2 is read at rd[1] and rd[2] directly, and ERR or OK is written through Uloz_do_table. The existing comment already admits the reply must hold at least three bytes or indexing throws. A timeout or a truncated response therefore probably ends in an exception instead of a recorded failure. I'm not sure whether ProtPelmelio can return null, so I'd rather guard against that too.

I'm keeping the single ternary and adding short-circuit checks in front: rd == null, then rd.Length < 3, then the existing 0xFF tests. Each of these goes to ERR. That keeps the table entry format the same and avoids a try/catch that could hide other faults. I'll update the comment to say a short reply also counts as ERR. A test should check four cases: a null reply and a two-byte reply each give ERR without throwing, a reply with 0xFF at index 1 or 2 gives ERR, and any other three-byte reply gives OK.